The autocompletion suggestions list sometimes appears offset from its field. When the reference view or this component sits directly inside SuggestionsListContainer, the container's own X or Y is wrongly added to the offset. When this component's parent is not a VisualElement, positioning can crash. The list should line up with the field in every layout.

When positioning the list, the code adds up the X offsets of ancestors of xReferenceView, starting from its parent, and then the Y offsets of ancestors of this component, starting from this.Parent. The comment says the sum stops before SuggestionsListContainer. Both sums run as do-while loops, so the first step always runs before the stop condition is checked. If the first ancestor already is SuggestionsListContainer, its own X or Y is added anyway and the list is shifted. The Y sum has a worse case. Its start, this.Parent cast with "as VisualElement", is never checked for null, so a missing or non-VisualElement parent causes a null dereference. The X sum does not have this problem because the surrounding if already checks for null.

I am turning both sums into plain while loops with the same condition. The null check and the container check then run before anything is added. For the X sum, the existing null check becomes redundant but causes no harm. Tests should cover three cases: an entry whose direct parent is the container gets an offset of 0, the comment's example of ancestors at X 16 and 0 still gives 16, and a null this.Parent leaves yPos at 0 without throwing.